`EllipticalOrbit`'s constructor takes a boolean that says whether its angles should be converted from degrees to radians. Its keyword is to be `inDegrees`, which names degrees, the unit every call site here writes its angles in. Callers pass it by name, so they must all use `inDegrees`. The behaviour must stay exactly as it is: `false` converts the angles from degrees to radians, and `true` keeps them as given. The doc comments must state that meaning plainly, so that nobody has to guess from the keyword alone which value converts. No orbit (Phobos, Deimos and the rest) may move.

Right now the constructor computes a factor `k` as `inRadians ? 1 : MathEx.Deg2Rad`. It multiplies the angles by that factor, starting with `inclination`, and the other angle arguments probably get the same treatment. Every orbit built in the `MarsMoons` static constructor and the other moon definitions passes its angles in degrees with `inRadians: false`. A comment above the Phobos entry explains the named arguments in terms of `inRadians`.

The job is a rename, not a change of meaning. I keep the ternary's branches exactly where they are and only swap the identifier, so `inDegrees ? 1 : MathEx.Deg2Rad`. I don't flip the branches or the call-site values to go with the new keyword, because that would change which orbits get converted. The name alone doesn't say which value converts. So I rewrite the XML summary to say outright that `false` converts degrees to radians and `true` keeps the values as given. The comment in the static constructor gets the same wording.

Because these call sites use C# named arguments, every `inRadians: false` stops compiling once the parameter is renamed. That covers Phobos, Deimos and the later bodies with their `UniformRotationModel` rotations, and each one becomes `inDegrees: false`. Any caller that passes the flag by position compiles unchanged and keeps its meaning. Other places in the project that build an `EllipticalOrbit` by name still need a look, and the compiler will point them out. Values like the negative `meanAnomaly` of -483.0139 are only scaled, as before, so nothing about their range changes.

A test should pin down the mapping so that a later "fix" of the keyword can't quietly invert it. It should build an orbit with a known inclination and `inDegrees: false` and check that the stored `inclination` equals the input times `MathEx.Deg2Rad`. It should build the same orbit with `true` and check that the value is untouched. It is also worth checking that a moon such as Phobos computes the same position at a fixed Julian date as it does now.